Several DAO read methods store a freshly built result, whether a single entity from FirstOrDefault or an NSList, in a throwaway local and then return that local on the next line. Please remove these redundant temporaries so the methods read more directly. Behaviour must stay exactly the same.

In the product DAO, the get-by-ID method builds an NSList<ProductEntity> from the DataTable. It puts list.FirstOrDefault() into a local named rst and returns rst. The paged method further down builds a new NSList<ProductEntity> from ds.Tables[0], sets RecodeCount from the first cell of ds.Tables[1], puts the result in rst, and returns it. Both locals add nothing. I'll return the expressions directly and keep the object initializer on the NSList. The same pattern appears in the shop, shop category, product category, order detail, activity and category DAOs, so I'll tidy those the same way.

In the get-by-ID methods I'll keep the list local, so only the temporary for the single entity goes. This is a pure refactor. FirstOrDefault still gives null when no row matches. The RecodeCount lookup still runs in the same place, so an empty second table fails just as it does now. Existing tests that check a found entity, a null result for a missing ID, and the paged count should pass unchanged.